Under Mono, the grids on these motion forms that are bound to a DataTable misbehave when the user adds rows. Moving into the new row loses typed values, and defaults that the form sets on DataBindingComplete never run for user-added rows, because Mono raises that event only on binding. Both forms' grids should behave as they do under .NET.

This form's designer declares dataGridView1 as a plain System.Windows.Forms.DataGridView. Under Mono, its new row drops the values typed into it, and DataBindingComplete fires only when the grid is bound, not when the table changes. Another form worked around the missing event by calling DataDelayChanged from dataGridView1_UserAddedRow. That covers only one path and one form. I'd rather fix the grid itself in a shared DataGridViewEx control under Evmenex.DMCMotion.Forms.Controls. On Mono, when the current cell moves into the new row, it adds a real row to the bound table. It also hooks DefaultView.ListChanged so that every table change raises DataBindingComplete.

Here I switch the field declaration and the construction in InitializeComponent to the new type. The other form needs the same switch, and its UserAddedRow workaround comes out so defaults are not applied twice. Tests under Mono should check that a row is added on entry, that Enter or Down after editing the last row only commits, that deleting the last row moves the selection up, and that the .NET behaviour is unchanged.